The private fields in ShopTab have misleading names. m_nItems and m_nRMB use an integer-style "n" prefix but hold strings. "RMB" suggests a currency amount, yet the field actually holds the item's explanatory text. The fields should be renamed so their names match what they hold. Readers are misled today, and that makes shop code easy to misuse.

At present the setup code copies item.item into m_nItems and item.num into m_nRMB, and both fields are declared as string. The "n" prefix is the convention used for integers, as with m_nId, so these names imply numbers. The name m_nRMB implies a price in yuan, even though the value is a string that the tab carries as descriptive text. Someone reading the `num` getter could easily treat it as a price. I'm renaming them to m_strItems and m_strExplain, which follows the existing prefix style and states what each field holds.

I'm keeping the public properties `item` and `num` as they are. Other shop scripts probably read them, and changing a public name would spread beyond this class. The backing fields are private, so inside this file only the field declarations, the setup assignments and the two getters need updating. Related files may also be changing, and any references there still need a look. There is no behaviour change, so the main check is that the project compiles and a shop tab still shows its items and its explanation text.